The sync socket client is unreliable when several threads use the same connection object. Fetching the client list doesn't take the shared request lock, so its request and reply can interleave with another thread's and come back with the wrong data. The XML-returning command does hold the lock for send and receive, but it reads the reply after releasing it, and another request can overwrite the parsed reply in the meantime. Two operations also go on to send after reconnect/login fails, having only set "ERROR". Requests should get their own replies, and a failed login should stop the operation.

Today the GetClients method clears the shared m_outgoingDataAssembler, adds the request and the ProtocolKey.GetClients command, calls SendCommand and RecvCommand, then runs CheckErrorCode and pulls the payload from ProtocolKey.Item. None of this holds SyncSocketInvokeElement.Lockobj. The assembler is shared by every request on the object, as the existing comment says. A second thread can clear or refill it mid-build, or read the reply meant for this call. The XML command is closer to right. It locks around building, sending and RecvCommand. But CheckErrorCode and the GetValue on ProtocolKey.XML run after the lock is released. Those read m_incomingDataParser, which is probably shared too. Another thread's RecvCommand can repopulate it before this thread reads its error code or value.

The fix I want is to put the whole request/response cycle under Lockobj, from Clear through the final GetValue, in both methods. I could copy the values out of the parser right after RecvCommand while still inside the lock. That would be a narrower critical section, but it means duplicating parsing logic. Parsing is cheap next to the network round trip, so extending the lock costs little. I'll also update the comment that says parsing runs after the lock is released, because it won't be true any more. Lockobj is used elsewhere as a plain lock, so nesting shouldn't arise here. Other methods in the file that touch the shared assembler without the lock still need a look, but I'm only touching these two.

Separately, two methods further down call ReConnectAndLogin and set result to "ERROR" on failure. They then carry on into the try block and send a command on a connection that isn't logged in. That can overwrite "ERROR" or throw. They should return right after setting result. Data is already set to "", so the caller sees a clean empty payload with result "ERROR".

Tests should check three things. Concurrent GetClients and XML calls on one object each get their own reply. A parser overwrite between receive and parse can no longer leak in. When login fails, result is "ERROR", Data is empty, and no send is attempted.